The engine tests leave some failure paths and multi-solid cases unchecked. Saving a stock to a file that cannot be written, or loading one from a file with no solid in it, should report failure rather than success. The collision test for STOCKS_TOUCH and COLLISION_ENABLE should also cover a slide built from more than one solid, where only the second solid reaches the guard. Invoking a special function's action directly with null arguments should not break. These gaps can hide wrong results in real machine models.

In the stock save/load test, stocks[1] is only exercised on paths that succeed. I want SaveToMWFile to return false when the target sits in a directory that does not exist, here "none" under the test directory. LoadFromMWFile should return false when the file exists but holds no solid. Both are plain boolean outcomes, so a false result is the only thing to pin down. I still need to check that the save and load code actually maps these cases to false rather than throwing or returning true. I build the empty file with the existing Temp helper and pass the session and ViewLock the same way the test's other calls do.

In the STOCKS_TOUCH/COLLISION_ENABLE test, the slide currently has a single solid that overlaps the guard. So the test cannot tell whether the collision code looks at every solid of an object or only the first. I place a first slide solid at y 60–70, clear of the guard's 30–40 range, and move the overlapping one to second place. If only the first solid were checked, the collision-dependent assertions would change. A comment in the test records this intent.

After the first simulation I also call PerformAction on the first entry of SpecialFunctionObjects with all-null arguments. This should at least not throw. The mem assertions that follow still run against the same state, so any side effect that disturbs later steps would show up there. Whether PerformAction guards every null probably needs a look in the special-function code.